Follow-up notes give no direct answer to two questions the app keeps asking: is this note a meeting placed on the calendar, and is it a dated action still waiting to be closed? Each caller works the answer out again from the raw fields, so results can drift apart. Notes should answer both questions themselves, in one agreed way.

Today a NoteSuivi carries the raw pieces: a meeting time (HeureRdv), an action date (DateAction) and a closed flag (Cloturee). The summary on the meeting-counting logic already speaks of "whenever EstRendezVous holds", but the note has no such member, so the rule lives only in prose and in whatever each caller writes. Payments are being moved the same way onto shared predicates such as "no longer waiting for the bank" and "is a salary". So I am giving notes two read-only predicates. A meeting is a note with a meeting time set. A pending note is one that is not closed and has an action date. Both are computed, so they must be marked JsonIgnore to keep them out of the saved data.

The edge cases a test should pin down are these. A note with a meeting time but no action date still counts as a meeting. A closed note with a date is not pending. An open note with no date is not pending. Because the values are derived, bindings that show them probably won't refresh when HeureRdv, Cloturee or DateAction change, so that needs a look. Callers that now test these conditions by hand should probably switch to the new members.